The mail interop code has accumulated misspelled and inconsistent identifiers, and they make it harder to read and search. Examples are a region titled "Application EXception Handler", a helper called LoadAttachements, a local named _manager that looks like a field, SetProgressStyleToMarque in the progress form, a "paramerters" dictionary in the repository, and a "messagesent" counter in the mail client. These names should be spelled correctly and follow the usual conventions, with no change in behaviour.

This is a pure naming cleanup. In the test-message method, the local MailManager is called _manager, and an underscore prefix in this class marks fields such as _dao and _connectionString. I'll rename it to manager, which also matches the bulk-run path that already uses manager. The private LoadAttachements becomes LoadAttachments, and its call site in the run loop changes with it. The region text "EXception" gets fixed. In the other files I'm doing the same kind of thing: SetProgressStyleToMarque becomes SetProgressStyleToMarquee, including the self-reference passed to Invoke. The repository's paramerters becomes parameters, and the send loop's messagesent counter becomes messagesSent.

Every renamed symbol is either private or a local, so the compiler will catch any reference I miss. Still, I should search the project for the old spellings in case something outside the class uses them. One candidate is reflection-based or designer code pointing at SetProgressStyleToMarque; that is probably not there, but it needs a look. Nothing about ordering, event wiring or message text changes. The "{0} E-Mails Sent" format string stays the same. No new test is needed. A successful build and an existing send path, such as the test message still reporting the sent count, are enough to show that the behaviour is unchanged.